This results view still reads switch states and instrument categories through the HPC device library, using its OFF/ON switch states and its Isolated category. The sibling result views now work from the shared PCB task types, with Open/Closed states and unified categories. This view should follow the same model. Open readings must fill the open column and closed readings the closed column. The differential gap, set value and fixed tolerance of 2 must come out the same as in the other views, so every instrument's report reads consistently.

Right now this view imports Selbera.Comm.Devices.HPC, and that is probably where its SwitchStatus and InstrumentCategory come from. The view picks the open reading of a cycle with SwitchStatus.OFF and the closed reading with SwitchStatus.ON. It shows "----" when either reading is missing. In the row-building pass, openV, closeV and setV fall back to double.NaN, so an incomplete cycle still produces a row. The tolerance block sets dTolerance to 2 when the DUT category is InstrumentCategory.Isolated.

The other viewers have moved to the PCB task types. There the states are Open and Closed, and the fixed override of 2 is keyed on InstrumentCategory.Thermistor. If this file kept the HPC import, the names would either not line up with the new result types or resolve to the wrong enum. So I drop the HPC using rather than fully qualifying every reference. That way SwitchStatus and InstrumentCategory resolve the same way the sibling views resolve them. I still need to check that nothing else in this file relied on the HPC namespace.

The mapping is direct. OFF becomes Open and ON becomes Closed, which matches the existing comments about "open or close reading". setV stays taken from the open reading, as it is today. The category check moves from Isolated to Thermistor, in line with the sibling viewer's override of 2. The gap is still close minus open, rounded to the setpoint's action decimals. The null handling ("----" in the list, NaN in the rows) stays exactly as it is, and so does the branch that multiplies dTolerance by 1.5. I am not touching the ATCU or other device usings here beyond what the build needs.

A test should build a result with one cycle holding both an Open and a Closed point. It should check that the open column, the closed column and the gap land in the right places, for example open 9.8 and closed 10.4 giving 0.6. A second cycle with only an Open point should show "----" for closed and produce a NaN gap row, not an exception. A third test should pin down that a Thermistor DUT gets a tolerance of 2, whatever its span and accuracy.